The check-character code in the barcode validation uses the name `webchar` for two unrelated things. In the caller it holds the computed check character, and in `GetMod43` it holds the character lookup table. This makes the validation hard to read and review. The names should say what each value is, and behaviour must not change.

Today the validation takes the first 8 characters of `mCode`. If they are numeric, it calls `GetMod43` and compares the result with the character at position 8. The result is stored in a local called `webchar`. Inside `GetMod43`, another local, also called `webchar`, holds the 43-character table. The method sums the digits, takes the sum modulo 43, and indexes into that table. Sharing one unclear name between a result and a lookup table invites confusion about which is which. I'll rename the caller's variable to `checkChar` and the method's table to `table`.

Both variables are locals, so this is a pure rename. The table string, the modulo 43, the substring positions and the comparison all stay as they are. I also leave `GetMod43`'s name and signature alone, so callers elsewhere need no change. A test should pin down that a known 9-character code with a matching check character still validates and a mismatched one still returns false.